In the Add Misc Income dialog, the labels and input boxes shift around when the validation warning icons appear beside the fields. The form looks unstable while the user is typing or correcting input. Each label and field should stay in a fixed place whether or not a warning is showing. The dialog should also stay compact.

Today the four rows (account item, amount, ref no, note) sit in a two-column TableLayoutPanel that fills the container. Each label is anchored right, and the buttons are in a FlowLayoutPanel docked to the bottom. The table sizes its columns and rows from its contents. So when a warning icon is shown next to a field, the table probably recomputes its cells and the rows jump or re-align. Tweaking the table's column styles could dampen this, but it would still react to whatever appears inside it. I would rather take the fields out of any layout engine.

I'll drop the table and add each label and control straight to the container at fixed points. Labels go at x 12 and controls at x 140. The first row starts at 12 and each next row is 32 further down. Labels sit 3 lower than their controls so the text lines up with the box. Four rows need less height than before, so the form shrinks from 480×260 to 480×230, and the bottom-docked buttons stay as they are. Edge cases to check are that each control's width leaves room for the icon within 480, and that the last row doesn't run into the button strip. A test should trigger the warnings on every field and confirm that no label or control location changes.